Handlers and managers reach the form's drawing model under several names: `form.model`, `form.Model`, `DrawingModel1`, `DrawingCanvas`, `LineBendDrawingTool1`, and even `ClearSelectionBeforeSelect`. Right-click selection and the junction context menu should use the same drawing model as the rest of the editor, reached through one consistent member. A single name keeps these paths aligned and easier to maintain.

Today, in `ComponentContextMenuClickHandler`, the right-click path hit-tests with `form.model` and passes `form.model` to `SelectionManager.SelectComponent`. The junction path passes it to `HitTestManager.FindClosestSegmentAtJunction`. Other callers reach the model through different members. `SelectionClickHandler` uses `DrawingModel1`, `ContextMenuDirector` passes `LineBendDrawingTool1` as the model, `UndoManager` uses `form.Model`, `KeyboardManager` uses `DrawingCanvas`, and `InspectorControl` passes `ClearSelectionBeforeSelect` where `SelectComponent` expects a model. I am settling on `form.DrawingModel` everywhere. That is better than keeping aliases, because an alias would leave it unclear which member really holds the model. In this file I only swap the member name. The hit tolerance of `5.0F / zoom`, and the rule that a click on empty space leaves the selection unchanged, stay as they are.

The same rename goes into the other call sites: undo/redo cleanup, the delete and escape/backspace keyboard paths, and the inspector's row selection. Any remaining references to the old names on `Form1` still need a search so the build stays clean. A test should confirm that a right-click on a component selects it in the same model that undo and the inspector read. It should also confirm that a right-click on empty space keeps the existing selection.